Nothing yet checks that the Heureka API's configuration calls (026) work on a project that PlanStart itself has saved. An outside program should be able to read a saved project's default control category, with the user's treatment settings intact, and then load a price list file into that category so that it applies to every kind of felling. If either step quietly loses settings or fills only some felling slots, API users get wrong results. A regression test is wanted to pin this down.

The API offers ApiProjectManager.GetDefaultControlCategoryFromProject, which reads a project file, and ApiPricelistManager.LoadPricelistIntoControlCategory, which loads a price list into a category. Nothing exercises these against a file the program really wrote. I want a test on ProgramHarness: make a project with NewProject, set MinFinalFellingAges in the default category's TreatmentModelControlTable to a SpeciesIntCollection of 77, and save it through the File menu's save item. That way the API reads what the user would actually have on disk, not an in-memory object. I use 77 because it is unlikely to be a default, so reading it back for Spruce shows the category came from the file.

Next I save a Pricelist named "Api prices" with FuelWoodPrice 150 into the harness Folder, then call the two API methods. On the CostControlTable I check PricelistFinalFelling, PricelistOrdinaryYoungStand and PricelistOtherThinnings. Mapping each to name plus fuel wood price and taking Distinct, the result must be the single entry "Api prices:150". That fails if any slot keeps an old list or gets a different one. It is tighter than checking one slot. I also assert that the harness Errors list is empty and print its entries, so a dialog or logged exception during load shows clearly.

In the API calculators, GetSiteIndex now needs a second argument, so the site index calls pass null. FromSpruceToPine also calls the spruce-from-pine conversion, which is the wrong direction, so it should call ConvertSiteIndexToPineFromSpruce. These fixes probably have to go in for the API project to build and behave properly alongside this test.